Replenishment tasks can already be turned into move-order detail lines, but nothing builds the matching move-order header, so a replenishment cannot become a complete inventory move. A header is needed for each replenishment, linked back to it, so the replenishment can be carried out and traced.

In the replenishment region, SetInvMoveDetailInfo already maps a list of replenishment rows to InvMoveDetailEditDTO lines for a given moveId. Nothing there creates the InvMoveEditDTO those lines belong to, so each caller would have to assemble the header itself. I want a small public builder next to the detail one. It takes a replenishment and an optional WHConfigQueryDTO. It draws a new MOVE_ID from NextNumGenService ("INV_MOVE", wh) and copies WH_ID, OWNER_ID and SKU_OWNER_ID from the replenishment. It sets EXTERNAL_MOVE_ID to the REPLENISHMENT_ID, status New and MOVE_DATE now.

Generating the number inside the builder, rather than leaving MOVE_ID empty as the pick-revert header elsewhere does, gives callers the moveId they pass to SetInvMoveDetailInfo. Leaving wh null probably lets the generator use its default warehouse; that still needs a look. A test should pin the copied owner fields, the EXTERNAL_MOVE_ID link and the New status.